The generated wrappers in the GpPowerToolsDictionary assembly name the Dexterity Bridge enums in several ways. Handlers are attached as Pre/Post in some files and BeforeOriginal/AfterOriginal in others. Scripts are invoked with AttachmentOnly, Default or NoOptions. These spellings probably don't match the members the Bridge actually exposes, so the assembly is unreliable to build and hard to read. I want every wrapper, including the field-prompt and field-format wrappers in this file, to use the Bridge's own names for before and after attachment and for a plain invoke with no options. Nothing the wrappers do should change otherwise.

Each script wrapper in this file has two event accessors and an Invoke method. The accessors call AddEventHandler with AttachType.Pre or AttachType.Post, and removal passes only the delegate. The Invoke methods are the one taking InFormat and the one taking InPrompt. Both pack eight arguments, with Success_ in slot 0, and call WrappedScript.Invoke with InvokeOptions.AttachmentOnly. After the call they copy slot 0 back into Success_ unless that field is anchored. The sibling wrappers make the same calls under other names. Some use BeforeOriginal/AfterOriginal, some use Default, and some use NoOptions. With five spellings for two concepts, at most one for each concept can match the Bridge enum. The members the Bridge probably defines are Before, After and None, and I still need to confirm that against the referenced assembly.

I'll use those three names in every wrapper rather than keep local aliases or pick one of the existing spellings. Pre and Post plainly mean before and after, so switching to Before and After changes no ordering. The comments next to those accessors still read correctly.

The invoke option needs more care. AttachmentOnly suggests calling only the attached handlers, and the comment above it says the call goes through the attachment path rather than being a plain script call. Passing None makes it a plain call that runs the script itself. I believe that is what these wrappers are meant to do, since the other wrappers moving to None were plain calls already. Once I make this change, the comment no longer describes the call, and I should reword it so it doesn't mislead.

Everything else stays as it is. The argument packing and the anchored copy-back of slot 0 don't change. RemoveEventHandler takes only the delegate, and the userProperties dictionary is untouched. There are further wrapper files beyond the ones I've listed, so I need to search the whole project for Pre, Post, BeforeOriginal, AfterOriginal, AttachmentOnly, Default and NoOptions used with these enums.

First, the assembly must build against the Bridge reference. Beyond that, a test should pin down three things. A handler added through the before event runs ahead of the script, and one added through the after event runs once it has finished and sees its result. Invoke with None actually executes the script and writes the script's value into an unanchored Success_. When Success_ is anchored, its value is left as it is. A further check should show that removing a handler works whichever event it was added through.